After confirming a Yes/No prompt, the user management page opens a password dialog that is never disposed, so its window resources pile up each time. The page's own Dispose override also does nothing. Both the dialog and the page should release their resources properly.

Today the handler builds a new PasswordDialog after the Yes answer, calls ShowDialog(this), and reads PassWord when the result is OK. Nothing ever disposes it. A form shown with ShowDialog is not disposed when it closes, so every pass leaks the dialog until finalization. The page's Dispose(bool disposing) override is empty and never calls base.Dispose, so the control and its child controls never release their handles through the normal path. I'll wrap the dialog in a using block scoped to the existing if statement. PassWord is read inside that if, so the value is still there when it is used.

For the page, I'll make the override call base.Dispose(disposing). The override is probably still needed for other cleanup, such as a components container, and that is worth a look. A test should open and cancel the dialog many times without the handle count growing. It should also check that disposing the page marks it as disposed.